Restoring a backup from a drive can leave the installation empty. When the chosen backup turns out to be broken, the current database has already been cleared, so the user loses their data. It should stay exactly as it was, with only an error shown. Three smaller problems need the same care. Update step 743 strips service details from the wrong products. Importing old Dr. Vet data stops on products whose category was deleted and on supply rows with empty dates. Imported appointments also need checking. Tests should hold all of this in place.

RestablecerResguardo closes the connection and copies the current data aside with GenerarTempResActual. It then deletes db.accdb and the folders it is about to replace, and unpacks the backup. That copy is kept in a local declared inside the try, so the catch can't see it. If unpacking fails, the catch only reopens the connection and shows ex.Message. The data is gone even though a good copy sits in the temp folder. I'll declare tempResDir before the try as null and assign it where it is set now. In the catch, when it is set and its db.accdb exists, I copy that file back over the app data one. For "rc\" and "rec\", I delete the current folder and copy the saved one back. This uses the snapshot the method already takes rather than a new mechanism. The null check covers failures that happen before the snapshot exists, where nothing has been deleted yet.

The test starts the app and inserts a client "Ana". It creates SelvoLixRes on the test drive and writes a file named after today's short date, with the culture's separator replaced by "-" and ".zip" added, containing plain text. Then it calls the restore. It should return False, Clientes should still give "Ana", and the one recorded error should be a message box. I build the name from CurrentCulture because that is probably how the restore looks for it. I still need to confirm that.

Step 743 selects products joined to their category with EsCategoriaServicios = 0. The comment says service details have to come off so related products and services list correctly. With 0 it hits ordinary products and leaves service ones alone. The intent is -1, the value Access stores for true. The test inserts a services category "Consultas" with -1, a product in it, and "Baño" in category 2. It gives both a ProductosServicios row and runs Update_743_102. Only "Baño" should keep its row. That assumes category 2 in the seed data is not a services category, which I should check.

In the Dr. Vet import, the old category id becomes a name through FLCategorias. When that row is gone, ExecuteScalar returns null and idcat.ToString() throws. The existing comment already records this. Guarding the FindDescriptor call lets null flow into the shared "Categoría eliminada" path the code already has. In the vaccine dates, codes 0 and 2 parse rep and code 4 parses Col without checking for DBNull. I'll require the value to be present. An empty one then leaves the next date at DateTime.MinValue and the rabies date null, as other codes do, and I'll widen the comment to match.

The import test gets two more expected rows. One is "Vacuna triple | Categoría eliminada | 1", counting its Suministro rows. The other is the agenda entry "Vacunación | Toby" at 2014-05-10 09:30 with alarm 09:00. Dates are formatted as yyyy-MM-dd HH:mm so culture doesn't matter. The agenda insert needs types to exist. The helper inserts 'Turno' then 'Control' into AgendaTipos before ConvertirAlNuevoSelvoLix, since imported appointments take the second. The agenda code around InsertAgenda also changes and I need to read it carefully.

These expectations rely on the old fixture files containing a vaccine with a dead category and that appointment. I need to verify that before trusting the test. Assert.Empty on the errors stays, so none of these cases may surface a message.